In the multi-bullet spawner, the muzzle spread of a fan depends on where the player aims: a far aim target pushes the bullets much farther out before they fly, and a near one barely separates them. The offset should stay the same whatever the aim distance, so the fan looks consistent.

Right now each bullet in the fan is rotated by its angleOff and then moved along angleOff * bulletForwad, scaled by MathUtil.random(0.1f, 0.6f). The existing comment says bulletForwad is not normalized. So the displacement is 0.1 to 0.6 of the full vector toward the aim target, which grows with distance. Aiming across the map can put bullets far ahead of the muzzle. I only want the direction, so I'll use bulletForwad.normalized and leave the random factor and the rotation as they are. That makes the push 0.1 to 0.6 units along each bullet's fan angle. I'll also update the comment, since it currently describes the distance dependence.

One edge case: if the aim target sits exactly at the spawn point, bulletForwad is zero. Unity's normalized then returns zero, so there's simply no push and no NaN. I should still check how bulletForwad is computed to confirm that case can occur.

A test should spawn the fan at a near target and at a far target and check that each bullet's offset from the spawn position has a length between 0.1 and 0.6 in both cases.